The call context carries an entry timestamp and a call timeout, but nothing downstream can actually react when that timeout runs out. Handlers have to compute the deadline by hand, and most won't. I want the call context to expose a cancellation token that fires once the call's remaining time budget is spent, so that async work can be passed a token and stop on time.

Today CallContext stores CorrelationId, Headers, EntryTimestamp (UTC, taken at construction) and CallTimeout, which has a protected setter. It offers nothing that signals expiry. I want a CancellationToken property. I'll build it lazily instead of creating a CancellationTokenSource in the constructor. Creating it eagerly would start a timer for every call, even though most calls never read the token. It would also ignore any later change to CallTimeout made through the protected setter. The lazy approach has a catch: the token is created on first read. So I subtract the time already elapsed since EntryTimestamp, which keeps the deadline tied to entry rather than to the moment of the read.

The edge case is a budget that is already spent by the time of the first read. A zero or negative TimeSpan passed to CancelAfter won't produce a token that fires as wanted, so in that case I cancel the source immediately. Lazy<T> defaults to thread-safe initialization, so concurrent readers get the same token. The source is never disposed, which I accept for per-call lifetime. Tests should pin three things: a token read long before the deadline fires at entry plus timeout, a token read after the budget has run out is already cancelled, and repeated reads return the same token.